The host code reaches into the native wrapper object with hand-computed byte offsets: it casts (byte*)T + 8 to a gcroot* to get or free the server handle. Any layout change breaks this without a compile error. It should use the object's named fields, as the rest of the wrapper code now does.

Today the Server property and Dispose in Host both compute (gcroot*)((byte*)T + 8) and pass it to Module1.GetServer and Module1.FreeServerHandle. The Module1 code and the console WrapperHost are moving to named members on COPCUAWrapperImp: m_server for the gcroot and m_configPath for the string that used to sit at offset 12. Host should match, so I'll pass &T->m_server to both calls. Taking the field's address keeps the call signatures unchanged and lets the compiler track the layout, which is better than adding another offset constant.

The constructor still writes the GCHandle through *(int*)((byte*)T + 8). It probably deserves the same treatment using m_server.m_handle, but that is outside this small edit and needs a separate look. A test should create a Host, read Server and NodeManager, then dispose it. That pins down that GetServer and FreeServerHandle still resolve the same slot that the constructor fills.